Opening bags gives wrong rewards in two ways. For non-diamond bags, the random ±20% diamond amount is written back into the bag's reward definition. Each opening then varies from the last result instead of the configured base, so the amount drifts over time. Also, when a chosen gear is already owned or locked, the reroll does not restart the gear search from the beginning. Early weightage entries and the first gear in a group get skipped. Both should behave as configured: a fresh random amount from the base each time, and a full rescan on every reroll.

In the HardCurrency branch, the code assigns the varied amount straight into `rewards[rewardIndex].diamond` whenever the bag is not a diamond bag or the starter pack. It then reads that same field for `reward.Count`, `getCardType`, `addCurrency` and the zero check. The rewards entry is probably shared configuration that lives longer than a single opening. If so, each opening multiplies an already varied value, and the amount can drift or eventually reach zero, which would stop the reward from being queued at all. I will read the base value into a local `diamondCount`, apply the variation only to that local, and use it everywhere the branch needs the amount. The diamond-bag and starter-pack path keeps the unmodified base value. The config stays untouched, so a test should open the same bag many times and check the base value is unchanged and each count stays within about ±20% of it.

In the gear selection, a rejected gear (one `containsGear` reports, or one `checkIfLocked` blocks by `minArenaLevel`) resets `i` and `j` to 0, draws a new `randomValue`, clears `totalProgress`, and then hits `continue`. That `continue` advances `j` to 1 right away, so the first gear of the first group is never looked at again. `i` also stays 0 until the inner loop ends, and then the outer increment moves past group 0. The fix sets `i` to -1 and uses `break`. The outer increment then brings `i` back to 0, and the inner loop probably starts `j` again at 0, though I should confirm that it initializes `j` itself.

The existing check that sets `shouldBreak` before that point stays as it is. A test should use weightages where the first entry is the only valid gear and confirm it can still be picked after a reroll.